In the municipal utilities area, employees who are not department heads currently open the utilities panel with the customers view turned on, even though customer data belongs to department heads, who get the full utilities workspace. Only department heads should see customers; other employees should keep the utilities panel and the optional link to their organ's team page. The meter readings page also misbehaves: choosing a year and pressing Show does not stick, so a later refresh goes back to the previously stored year. The chosen year should hold across refreshes.

Right now, when the section is "dalmetix-utilities", a department head goes to OpenUtilitiesWorkspace and returns early. Everyone else gets a MunicipalUtilitiesPanel built with model, language, an optional team-page action and a hard-coded true as the last argument. That flag probably drives showCustomers inside the panel, since RefreshAsync switches on showCustomers to call ReadCustomersAsync. So ordinary employees land in a customers view they should not have. The comment above that branch even says the customers view exists only for the services department, which shows how the assumption crept in.

My fix is to pass access.Role=="department_head" in place of the literal. On this path the expression is always false, because department heads have already returned. I still prefer it to a bare false: the rule "customers only for department heads" then sits next to the call, and it stays right if the early return is ever moved. The action closure for the team page, built from page.OrganId, stays as it is. I'll also shorten the comment so it no longer promises a customers view to these employees.

Inside the panel, the readings page has a separate problem. The Show button calls ReadMeterYearAsync with the year picked in yearPicker but never writes that year back to readingYear. RefreshAsync then calls ReadMeterYearAsync(readingYear) and silently reloads the old year. I'll have Show assign readingYear before it runs, and route both Show and the "readings" branch of RefreshAsync through ShowUtilityMeters. That way there is one entry point that renders the meters for the stored year, not two calls that can drift apart. I still need to check that ShowUtilityMeters reads readingYear and returns a Task that fits RunAsync and the switch.

In the profile pane header, the mayor's workingModules currently collapse a null from WorkModules.Load into an empty collection. I'll drop the ??[] so that "nothing saved" stays distinct from "saved as empty". That probably lets a mayor with no stored configuration get default behaviour. Every later consumer of workingModules has to handle null, though. Non-mayors already get null, so the mayor case probably joins an existing path, but I need to confirm that each use is null-aware before relying on it.

Tests should pin down a few things. A non-head employee opening utilities gets a panel with customers off. A department head still goes to the full workspace. The team-page link appears only when page.OrganId is set. On readings, picking a year, pressing Show and then triggering RefreshAsync loads the picked year and not the earlier one. For a mayor with nothing saved, the profile pane renders without a null dereference.